Calling the XML helpers is clumsy today. Every export or import of an attribute or value, and every child-node lookup, has to be written as a static call on XmlHelper with the settings object or the node passed in as the first argument. Nested lookups read inside-out and are hard to follow. I would like to call these helpers directly on the ExportImportSettings instance or the XmlNode, in a fluent style. Existing static calls must keep compiling and behave exactly as before, including the current tolerance of null nodes.

XmlHelper is a static class of plain static methods. The export and import routines (exportAttribute, importAttribute, importOptionalAttribute, exportValue, importValue, importOptionalValue) all take ExportImportSettings as their first parameter. They then pass it on to exportToNode or TryGetValueFromXml. The node-walking helpers GetChildNodes, GetFirstNode and GetFirstChildNode take an XmlNode first and guard against it being null. Because every call has to name XmlHelper and thread the receiver through by hand, chained lookups turn into nested calls. Serialization code that exports or imports many fields repeats the settings argument on every line.

The fix is to add the `this` modifier to the first parameter of those nine methods. Nothing else in their signatures or bodies needs to change. I prefer this to writing wrapper instance methods on ExportImportSettings, and to a separate extensions class that forwards to XmlHelper. Either of those would duplicate the surface and the documentation. Changing only the first parameter keeps a single implementation. Old calls of the form XmlHelper.importValue(settings, node, "x", ref v, logger) still bind, and at the binary level only an extension attribute is added. The generic methods with a ref T parameter are fine as extensions, because the ref sits on a later parameter and not on the receiver. I am leaving the lowercase method names alone, since renaming them would break callers for no gain here.

The null handling matters most. An extension method can be invoked on a null receiver without an immediate exception. So node.GetChildNodes("x") on a null node still returns an empty list, and GetFirstNode and GetFirstChildNode still return null. That is the same behaviour the static form has today, and it lets chained lookups degrade to null instead of throwing. The import methods do not check their settings argument themselves. They dereference parent, so a null parent still fails as before. I also need to confirm that XmlNode and its subclasses have no instance members with these exact names. An instance member would silently win over the extension. As far as I know the framework types have none, but project-specific subclasses of XmlNode are worth a quick search. Callers in other namespaces only see the extension syntax if XmlHelper's namespace is imported.

AtomFeatureTableInfoSource.GetTableNode needs an adjustment. There, node is declared with var from xmlDocument.DocumentElement, so it is typed XmlElement. Walking the backslash-separated path means reassigning node with results that are typed XmlNode, such as those from these helpers. An XmlElement variable cannot hold them. I will declare it explicitly as XmlNode. The other direction is fine: an XmlElement is still accepted as the receiver of these extensions. Other files that use var for document elements and then reassign probably need the same treatment, and I should compile the whole solution to find them.

It is also worth scanning for call sites that could now be ambiguous. For example, another static class in scope might define an extension with the same name on ExportImportSettings or XmlNode. Any such conflict will show up as a compile error, not as a silent behaviour change.

Tests should pin down that the static call and the extension call give identical results for a round trip through exportValue/importValue and exportAttribute/importAttribute. They should check that importOptionalValue and importOptionalAttribute return false when the node or attribute is missing. The null-receiver cases need a test too: GetChildNodes should return an empty list, and the two first-node helpers should return null. GetTableNode should still resolve a nested path like "a\b" to root/a/b.